A scene script can create an object as inactive with "!" before its last name, but it has no way to switch that object on again. Scenes need objects that start inactive and then get activated, so the script's set command should be able to change a GameObject's active state.

Today the set handler finds the object by path and then treats words[2] == "GameObject" as the target for tag and layer. An "active" field would fall through to the generic field-setting path. GameObject's active state is probably not a plain settable field there, so nothing reliably calls SetActive. I will special-case "GameObject active" right after the null check and call go.SetActive(bool.Parse(words[4])). Unlike going through reflection, this wakes the object along with the scene load. The usage comment for set also needs "active" listed next to tag and layer.

To pin this down in StartTests, I will create "Level Mode/!Scroll View" as inactive and then set it active. The test keeps the existing check that Host.Find still resolves the unprefixed path "Level Mode/Scroll View" to GameMain.Instance.audioObj. It also asserts that audioObj.activeSelf is true, which proves the toggle took effect.